The acquisition book for a live operator up for sale is wrong in two ways. Its list of contracts that outlast the coming week filters on the wrong contract state, so running contracts that should appear are probably missing. Each entry should read as the client (or the contract kind when there is no client), the origin–destination route, and the month and year it ends. The book also needs to value each airframe, build its fleet rows, and total its crew needs. Estate deals now build their own book separately, and live deals must keep working.

The book builder asks `Acquisitions.Ask` for a result using the summed airframe values, book value, the operator's health and standing. It then collects the operator's contracts that run past `weekOut`. That query drops only the "Company" filter and keeps contracts whose status is `ContractStatus.Signed`. It formats them through `ContractTemplates.Period`. Contracts that are actually flying probably carry `Active`, so a buyer sees too little or nothing. I'll filter on `ContractStatus.Active`. I'll write each line directly as client-or-kind, `OriginIcao-DestinationIcao`, then "until" with `EndsUtc` formatted `MMM yyyy`. That way the book says who the work is for and when it stops, and it doesn't depend on a shared formatter. The null client falls back to `Kind.ToString()`.

The method already relies on per-airframe helpers: the `(aircraft, type, value)` triple behind `lit`, the fleet rows, and the crew totals. With the estate pieces moved into their own file, I'll keep these as local functions at the end of the method. `Value` looks up the type by `TypeName` and values the frame at `RentalAircraftCondition` through `FleetService.ValueOf`. An unknown type yields a null type and zero value, so it adds nothing to the ask. `Cell` captures the method's `busy` set and `share` map. It marks a frame busy when a trip or subcharter holds it and gives its share of the ask, or null when `Shares` assigned none. It treats any positive `MonthlyCharge` as leased. `Crew` returns zero captains and first officers for an unknown type, and otherwise `Acquisitions.CrewFor` with the type's costs. Keeping these local avoids a shared private helper that the estate book no longer needs. The estate book builds its rows from stored prices, not from computed shares.

I also pass `op.Health` straight into `Ask` instead of `GetValueOrDefault()`. That needs a look at the signature of `Ask` and the type of `Health`, because a missing health value must not quietly change the ask.

Tests should pin down several things. An `Active` contract ending after `weekOut` appears with the exact text, and one ending before it does not. A contract without a client shows its kind. A frame of unknown type counts zero toward value and crew. A leased frame is flagged. A frame absent from `share` gets a null asked price.